In PlayerCompareRecordDetailParent, the code that lays out the comparison rows and the award icons keeps each computed local position in a variable named vTemp. The name says nothing about what the value is, which makes the placement code (row offsets, the two-column award grid, the right-hand side offset) harder to read when tuning the layout. Please give that position variable a descriptive name in each place it is used. Nothing else should change: every child row and award icon must end up in exactly the same place, with the same scale and the same data.

Right now each spawned child gets its position from a local called vTemp. In the detail-row loop, vTemp copies gobBasicChildItem's localPosition, moves down by 30*i, and is assigned to the new object. In the award section, vTemp copies gobBasicAwardItem's localPosition and is used twice per index. For the left icon, x moves by m_fAwardDeltaX*(i%2) and y by m_fAwardDeltaY*(i/2). For the right icon, x also gets m_fAwardRightStartDeltaX. The value is always a local position, so vPos says what it holds and vTemp does not.

The cleanest approach is a pure rename, vTemp to vPos, at every declaration and use. I considered folding the arithmetic into a helper that returns the position for a column and row. The repeated left/right blocks suggest it. But that changes structure and risks subtly altering the math, and the request is about readability with no behaviour change. I keep every expression as it is, including the integer division i/2 and the i%2 column choice. The award block reassigns vPos for the right icon instead of declaring a new variable, and that stays the same. Vector3 is a value type, so copying localPosition and editing the copy still leaves the template untouched.

The one edge case is scoping. vPos is declared separately in the child-row block and in the award block, just as vTemp was. I need to check that no other local named vPos already exists in those scopes, or the compiler will reject the duplicate declaration. Any other vTemp elsewhere in the file should be looked at too, so the naming is consistent. No test should detect a difference. The useful check is that the rows and award icons land at the same local positions as before. In particular, the right-hand icon for index 3 should sit at the template position plus m_fAwardRightStartDeltaX plus one m_fAwardDeltaX, one m_fAwardDeltaY down.